The enum values for member availability and status were renamed: Ready/Limited became Available/OnCall, and Observational became Probationary. The members screen's available-member count still uses the old names. It should keep counting deployable members on an active footing, under the new names.

Today the members view model computes AvailableCount as members whose Availability is Ready or Limited and whose Status is Active or Observational. The shared enums now use new names, so these references need updating. Sibling view models and converters are getting the same kind of rename for gear, drone, certification and role values. I map Ready to Available, Limited to OnCall, and Observational to Probationary. Active stays as it is. The rule is still two ANDed conditions, each an OR of two values, and I update the comment above it to use the new names.

I should check elsewhere in this file, and in any XAML bindings, for leftover old names. I also want to confirm the new enum members mean the same thing as the old ones.

A test should seed members covering each availability/status pair and check that only Available or OnCall combined with Active or Probationary are counted. Unavailable members and other statuses should be excluded.